The single-line tip test does not test the real prefab. Before it instantiates the dialog, it wires the prefab's text field by hand. That manual step can hide a prefab that the game itself would open broken. The test should load and instantiate the prefab the way the game's callers do. It should then check the shown text and the closing of the layer against that.

Right now the test gets the prefab through Scene.Prefab. It finds the SingleLineTipsDialog under "Canvas" and assigns dialog._objTextTips from the "Text" child. Only after that does it instantiate. The setup patches the prefab asset itself. So the test passes even if the real prefab lacks that reference, and it no longer matches how PVPAccountItem, FriendApplicationLayer and the invite layers open the tip. I want the test to instantiate straight from Resources.Load with the same path. It should take the dialog from the instance with GetComponentInChildren, then set TextTips and step frames as before. This follows the same direction as the core test, which now starts the init scene through Host.Start("init") instead of building it by hand.

The risk is that the prefab's serialized _objTextTips is not actually set. If so, setting the text fails, and that failure is the point of the test. The path string has to match exactly. Resources.Load probably returns null on a typo, so Instantiate would throw there. The test should pin down that the set text appears and that the layer closes after its show time.